The index-kit selection control in the new-plate wizard has a load handler named after the assay selection form, which is misleading. It is probably a copy-paste leftover. Rename the handler so it matches the index-kit control, with no change in behaviour.

The control registers itself under the name "NewPlateIndexKitSelectForm" and holds the index-kit combo box and the `SelectedKit` property. Its Load event, however, is wired to a handler called `NewPlateAssaySelectForm_Load`. That name probably carries over from the assay selection step. The handler body is empty, so nothing breaks at runtime. Still, anyone searching for the assay form's load logic lands here, and the mismatch suggests the two forms share behaviour when they don't.

I could delete the empty handler and its subscription instead. Keeping it and renaming it to `NewPlateIndexKitSelectForm_Load` fits the designer's naming convention, and the designer won't regenerate a stale name later. Both the method and the `this.Load +=` hookup in InitializeComponent have to change together, or the build breaks. I still need to check that nothing else in the project refers to the old name from this class. There is no behaviour to test beyond a successful build and the control still loading.